A `DataEventSubscriptionRet` built without initialisation, such as one produced while reading a response, starts with every field null. Writing it back out with `ToXml` throws a null reference as soon as one of the scalar fields was never filled in, because the writer calls `IsSet()` on each field without checking for null first. Partial read results therefore cannot be serialised at all. Writing such an object should instead emit only the elements that were actually read, in the usual order, and skip the rest without failing. The constructor comment should describe this behaviour.

When the `DataEventSubscriptionRet(bool init)` constructor gets `false`, it returns at once and every field stays null. Its comment says plainly that the seven scalar fields are dereferenced in `ToXml` without null checks, so writing a read result that lacks any of them throws. In `ToXml`, each scalar block starts with a bare `_x.IsSet()` on `_subscriberID`, `_timeCreated`, `_timeLastProcessed`, `_deliveryPolicy`, `_trackLostEvents` and `_deliverOwnEvents`. If any of these was never assigned, that call fails before a single element is written for it.

The fix I want is a null test placed ahead of each `IsSet()` call, in the form `null != _x && _x.IsSet()`. A null field is then handled exactly like a field that exists but is unset: no element is written for it. I could instead make the uninitialised path create empty field objects, but that would undo the reason for `init == false`, and it could change how readers tell "absent" apart from "unset". Guarding at the write site keeps the constructor as it is and limits the change to serialisation. The body of each block stays the same, so the element names, the values from `ToXmlString()`, and the output order are all unchanged. The existing comment says readers depend on that order.

The comment names seven scalar fields, but only six guards are visible to me. The block between `TimeLastProcessed` and `DeliveryPolicy` closes with nested braces, so it is probably a different kind of member. I still need to check whether it, or a seventh scalar, can dereference a null field. Any such field needs the same treatment. I also need to rewrite the constructor comment so it says `ToXml` skips null fields and writes only what was read.

Tests should cover three cases. First, an instance made with `init == false` that has all fields null: `ToXml` should append no children and should not throw. Second, an instance where only some fields are populated, for example `SubscriberID` and `DeliverOwnEvents`: only those elements should be written, in their usual relative order. Third, a fully initialised instance: its output should match what is produced today.